Filtering measurements by date gives wrong results for users outside UTC. The stored times are UTC, but the fromDate and toDate bounds are compared as if they were already UTC. A user in Poland who picks a range therefore gets it shifted by their offset. The bounds should match the same instants the user means.

Right now the filter builds its criterions by passing fromDate.Value and toDate.Value straight to DbInterface.FormatDateTime and comparing them with the DateTime column. Rows are stored in UTC. A local bound such as Warsaw time is written out as if it were UTC, so the window moves by the zone offset. The fix is to call ToUniversalTime() on both bounds before formatting. Converting the stored column to local time inside the query would also work, but it is more awkward and probably slower. The comparison operators stay as they are: the lower bound is inclusive with >=, and the upper bound is exclusive with <. A bound whose Kind is already Utc passes through ToUniversalTime unchanged. An Unspecified one is treated as local, which is probably what the UI hands over, though that still needs a look.

The test inserts a row, switches TZ to Europe/Warsaw, clears TimeZoneInfo's cache, and takes the row's timestamp as local time. With fromDate set to that local time, exactly that row should come back. With toDate set to the same time, nothing should come back, because the upper bound is exclusive. A finally block restores TZ and clears the cache again so other tests are not affected.